Collaboration evaluators named in the XML configuration are instantiated from whatever assembly the attribute names. Their classes now live inside this program's own assembly, so those lookups fail. Evaluators should load from the program itself, regardless of which assembly the configuration still names.

Today the evaluator is created with Activator.CreateInstance(evaluatorAssembly, evaluatorClass), where evaluatorAssembly comes from the configuration attribute. The result is unwrapped and cast to ICollaborationEvaluator, and any failure is wrapped in a single exception. The evaluators' former assemblies are now built into this program's assembly. Existing configurations still name the old assemblies, so creation by name fails even though the classes are present. Other code moving in the same direction resolves assemblies through a type, for example typeof(IViewModel).Assembly instead of Assembly.Load.

I will pass typeof(xmlDataManager).Assembly.FullName and ignore the configured assembly name. This keeps old configuration files working without rewriting them. The class name still has to resolve inside this assembly. If a namespace was renamed during the merge, creation still throws, and the wrapping exception reports it. The comment there needs updating, and evaluatorAssembly may become unused, which is worth a look. A test should configure an evaluator with a stale assembly name and confirm that an ICollaborationEvaluator is still created.